The barcode printer control's printer mode has no tests. Its ZPL printing has two template sources: a template file, and a template read from the database and scaled to its print density. I want tests that load the control as a POS screen would after login, pick a printer the way a user does, print, and compare the exact text the printer receives.

The test host can't do this today. Only the lines of the printer output can be read, so blank lines between labels can't be checked. Templates written into nested folders also leave a stray folder behind after each run.

The host form sets up a temporary output folder and points PRINTER_STANDIN_DIR at it, so whatever the control "prints" lands in a file named after the port. Tests read that file through Output(port), which returns File.ReadAllLines. That is fine for line checks. But the printer mode tests need to compare the whole stream: each label is a block of ZPL lines followed by an empty line, and copies repeat. Comparing with ReadAllText is the honest check. So I'll turn the private m_OutputFolder into a public OutputFolder property and keep Output(port) working on top of it.

WriteFile has a cleanup gap. It creates the target directory under Application.StartupPath and records it for removal only when it didn't exist. With a folder like "Templates/Barcode", the recorded path is the leaf. Whatever removes m_Paths on dispose would then delete Barcode and leave Templates behind. That cleanup code still needs a look to confirm it deletes recursively. I'll record the top-level segment, taken from folder.Split('/')[0], when that doesn't exist yet, then always call Directory.CreateDirectory on the full path, which is a no-op when it already exists. A second write into the same folder then sees the top segment present and doesn't record it twice.

The bigger need is a way to reach printer mode in a known state. The control reads login data for the labels: the store phone from LoginStore, and the currency symbol through LoginSystem.DefaultCurrencyBAS, which is probably looked up in VarObject.g_BasInfo.BASDList. The batch separator probably comes from the A0218 entry there. Repeating that setup in every test would be noisy and easy to get wrong. So I'll add LoadPrinterMode(printer), which fills those values and clears BASDList before adding the entries, so earlier tests leave nothing behind. It then calls Load(true). Under Mono no installed printers are found, so the printer list stays empty and loading shows an error. The helper drops that message from Messages, adds the given name to cboBarcodePrinter and selects index 0, as a user choosing a printer would. The printer name is also the output file name, so a test reads Path.Combine(OutputFolder, printerName).

I considered setting the combo's data directly or skipping Load. But going through Load(true) keeps the tests on the same path the POS uses, and only patches over the missing printer list. Clearing Messages right after Load means any message a test later asserts on comes from the print itself.

The tests themselves should pin down a few things. A file template gets its placeholders filled per item and repeated per copy, and an item with a print count of "0" produces nothing. A database template, picked when the chosen name is not a template file's path, is scaled to its density and filled from the field rows. The data layer now reads those rows through the "Retail" connection string. Each test has to remove the rows it inserts, and the host has to leave no folders behind.